With no burn drive present, the multi-disc DVD export should end on the disc's error status and not ask for a next disc. If a prompt for the next disc does appear, cancelling it should end the export. Today nothing checks that a converter without a drive finishes the multi-disc path cleanly.

The BES test for a missing source checks that the converter logs the error once and that the last progress line names the file. It never tries StartConvertFromAvToDVDMulti. I want the same test to also cover the no-drive case. The test passes an empty DVDBurnInfo and a handler that sets e.Type to ManagerProgressArgs.ProgressType.Nothing, so any next-disc prompt counts as cancelled. The test then expects BesErrorID.ErrorGeneric back. The converter's multi-disc code probably needs a look to make sure a missing drive returns that status instead of looping for another disc.

I'm extending this test instead of writing a new one because it already sets up the converter and its error folder. I'm renaming it so the name says it now covers the export ending. The FE test does the same thing. There the multi-disc status goes fourth in the runner's summary, so the audio file names start one field later.